Exporting a configuration pack fails when a property displayed as a QuickList has no quicklist group assigned. The export should skip the missing group and still include that property's quicklist definitions, instead of breaking the whole export.

For a property whose DisplayType is QuickList, the export code asks GetQuicklistForDefinition for the group, wraps the result in a one-element array, and passes it to GetExportItems. When no group is linked to the property, that lookup probably returns null. The array then holds a null entry, and GetExportItems probably dereferences it and throws. I haven't checked its body, but a null element is the likely failure.

The fix is to pass an empty QuickListGroupDefinition array when the group is null and the current single-element array otherwise. I prefer this to returning early, because GetExportQuickListDefinition and the second merge into dict should still run for the property. An empty input should give GetExportItems an empty export to merge, though I should confirm it accepts an empty sequence. A test should export a QuickList property with no group and check that it completes and still contains the quicklist definitions.